In the method that forwards a SAML response, the local variables have misleading names. The SAML value is held in a generic `str`, and the URL-encoded form body is called `json` even though it is not JSON. This makes the request-building code harder to read and maintain. The code should be renamed for clarity, with no change in behaviour.

The method parses the input with JsonConvert and reads the endpoint from requestInfo and the SAMLResponse from requestBody. It adds that value to a NameValueCollection built by HttpUtility.ParseQueryString. Calling ToString on that collection produces an application/x-www-form-urlencoded string, which is ASCII-encoded into the POST body. The variable `json` suggests the payload is JSON, which it is not. A reader could wrongly assume the content type or the serialization is JSON, and `str` tells them nothing at all.

I'll rename `str` to `samlResponse` and `json` to `formBody`. I'm keeping the flow and the encoding calls exactly as they are. Both names are local to this block, so no other code needs to change, though I should check that later uses in the method, if any, get updated. The form key stays "SAMLResponse". Because this is purely a rename, existing tests should pass unchanged. A useful test would pin down that the posted body is the URL-encoded SAMLResponse pair.